The SailPlay payment processor loses or misreports loyalty data in several cases. A registered order is checked against whatever bonus amount the processor instance last held, so it can be compared against the wrong points. Offline orders are dropped from the cache even when SailPlay refuses the confirmation. Two close calls can start two offline runs at once. A gift can leave the cache before its deletion at SailPlay succeeds. Orders already gone from the front never have their gifts and purchase deleted. Every paid order needs its points, purchase and gifts to end up correct at SailPlay.

In ProcessRegisteredOrder the check that decides whether the SailPlay purchase matches the order subtracts BonusToPay from order.ResultSum. That field belongs to the processor instance and holds whatever the last pass set. If another order was handled in between, or this is a new instance, the number is wrong and the total comparison gives a false result. The per-order value is already saved: when the payment item is added, OrderBonusCache.AddOrUpdate(order.Id, BonusToPay) is called. So I read it back with OrderBonusCache.TryGetById(order.Id, ...) and compare with that. When nothing was cached the out value is probably zero, which fits an order paid without points. I also widen the comment at the AddOrUpdate call to say that a later payment of the same order reads this value.

ProcessOfflineOrders checks Processing outside the task but sets it inside, after ApiClient.CheckIfOnline. A second call made before the task gets that far sees false and starts another run over the same _offlineOrders, which could register a purchase twice. I set Processing to true before Task.Run, so a call made while a run is busy does nothing. The task still clears the flag at the end. The doc comment on the method has to say this new behaviour.

In the same loop, after PurchaseAdd, the order was added to processedOrder no matter what PurchaseConfirm returned, so a refused confirmation was dropped from the cache for good. PurchaseConfirm returns a bool, so I add the order only when it returns true. On the next run PurchaseAdd should find the purchase already there (-3006), and the confirm is tried again. The deletion after the loop stays as it is, and its comment should say that orders that were not confirmed also stay cached.

The gift deletion loop removed the id from _giftsCache and only then called ApiClient.DeleteGift. If that call throws, the cache has already lost the id and the gift stays at SailPlay with nothing left to retry it. Calling DeleteGift first means the cache is only changed once the delete has gone through.

In the deletion-confirmation path, GetOrderSafe returns null for an order that has left the front, and that null went straight into DeletePurchaseAndGifts. So exactly the orders most likely to need cleanup were not cleaned up. Now, when the order is found, it goes to DeletePurchaseAndGifts as before. When it is null, I read the gift ids from _giftsCache by item.Key, delete each one with ApiClient.DeleteGift, and call DeletePurchase with the id. The log line after it stays the same. The ChooserPopUp change is not part of this work: its result now defaults to -1, so closing the window without pressing a button counts as a cancel and no longer as picking the first option. Code that reads the result probably needs a look to be sure it handles -1.

Tests should check these things. A registered order must be checked against its own cached bonus even after another order changed BonusToPay. An offline order whose PurchaseConfirm returns false must stay in _offlineOrders. A second ProcessOfflineOrders call during a run must not start a task. A throwing DeleteGift must leave the id in _giftsCache. For an order missing from the front, its cached gifts and its purchase must be deleted by id.